Several widget-styling routines each repeat the same loop over every GTK state type, skipping the states above Insensitive that the Modify calls do not accept. This duplicated filter-and-comment is easy to get wrong in one place. The wanted outcome is one shared definition of the valid states that every routine uses, with unchanged behaviour.

Right now the button styling code walks Enum.GetValues(typeof(StateType)) and uses a `continue` for any state greater than StateType.Insensitive, because ModifyBg and ModifyFg only take states up to Insensitive. The entry, combo box, text view and check button routines do the same thing, each with its own copy of the comment. I'll put the filtered set in GtkHelper as a static readonly StateType array and loop over that array in all five places. A shared helper method would also work, but a precomputed array is simpler. It skips re-reading the enum and re-filtering it on every styling call, and the comment about the Modify limits then lives in one spot.

The filter has to keep its exact meaning: `state <= Insensitive` keeps the same states the old `continue` let through, so nothing changes in which Modify calls happen. Since the array is public and mutable, callers must not write to it. A test should check that the array contains exactly the StateType values at or below Insensitive, and nothing above.